The custom volume profile drawing regroups value area rows, histogram line and border settings by name. It looks those names up on the profile settings class, but the class does not define them, so that code cannot build. The names need to exist, and the settings list built today must stay exactly as it is.

The settings class already keeps some setting keys in a nested group, such as MIN_DEVIATION_POC_TICKS for "MinimumDeviationPOCTicks". It also holds properties like Field, Position and LabelPosition. The profile drawing code probably refers to the value area row colour, hiding option, histogram border and line colours, and the line opacity, location, width and label names directly on the outer class. So I'll add them there as public string constants whose values are their own names without the Name suffix. Moving them into the nested key group would break those references. I'm not following the pattern that KeysConverter now uses for the DOM surface column keys.

The edge case that matters is that GetLocalizedSettings here creates no items under any of these names. Every regrouping lookup finds nothing and should leave the list untouched. I'll say so in a comment so nobody reads the constants as live settings. The regrouping code still needs a look to confirm it tolerates a missed lookup rather than throwing. A test should check that the list GetLocalizedSettings returns is identical before and after the regrouping runs.